The resource bar builds its count-up tween id twice, once to kill the running tween and once to tag the new one. The two strings must stay identical or quick changes will stack tweens. Build the id once so the kill and the tag can't drift apart.

The update method in UIResourceBar builds "UIResourceBar" + ItemId + "_" + GetInstanceID(). It passes that to DOTween.Kill to stop any running count-up. Then it builds the same expression again and passes it to SetId on the new DOTween.To tween, which moves curResource to the fetched count over 1f seconds. The comment says the bar's own tween id stops its running count-up before a new one starts. If someone edits one expression and not the other, the kill silently stops matching. Overlapping tweens would then fight over curResource and text_resource. As it is, it also does the concatenation twice on every update.

I'll compute the id once into a local, tweenId, and use it for both calls. Behaviour stays the same: same string, same kill-before-start order, same duration and OnUpdate text refresh. A field or cached property is another option, but ItemId might change between calls, so a per-call local is the safe choice. OnDisable may also build this id; that still needs a look to keep it consistent. A test should trigger two updates in quick succession and check that only one tween with that id is active and that the final text shows the latest count.